In the building upgrade panel, picking a perk on a different level keeps the goods selection from the previously chosen level, so the wrong goods show up. The parent panel's layouts also refresh in the wrong case after the levels list is rebuilt, leaving it stale.

OnPerkSlotClicked stores currentPerkSlot and currentLevelSlot and then calls SetUpGoods. goodsIndexesCache is never reset on the way, so indexes cached for one level's goods carry over to another level, where they probably point at unrelated entries. I clear the cache only when the clicked levelSlot differs from currentLevelSlot. Clearing it on every click would be simpler, but it would throw away the player's choices when they just move between perks on the same level. Clearing before reassigning currentLevelSlot matters, because the comparison has to see the old value. The first click, when nothing is selected yet, also counts as a change, and clearing an empty cache does no harm.

In the levels refresh, the early return before parentPanel.UpdateLayouts checks the wrong polarity of flag. The layout update runs when it should be skipped and is skipped when it is needed. I invert the check. I still want to look at how flag is computed to confirm that reading.

Tests should cover three things. Switching levels resets the goods selection. Switching perks within one level keeps it. UpdateLayouts fires only in the corrected flag case.